The in-game HUD test stops after checking the life bar text and the XP bar fill. Two things are left unchecked. One is that no crosshair is active. The other is that a buff applied to the player shows up in the buff list with the buff's own tooltip header and a frame colour that matches whether it is positive or negative. Without these checks, a regression in the HUD's buff display or crosshair can slip through.

Right now the HUD test ends at the XP bar fill assertion. Nothing checks the crosshair, and nothing checks how buffs reach the BuffList. I want to apply a real buff the same way skills do. So I create the "Pal1" skill from SkillDatabase and parent it to the player. Then I build "Concentration" through BuffFactory, give it a SerializableDataHolder with two floats, call Init with that skill, and apply it with BuffFactory.applyBuffTo. Setting a slot's fields by hand would not test the path that gives the buff a slot in the first place.

After applying the buff, the test should find the UIBuffSlot under BuffList. It should pin two things. The slot's Tooltip.Header must equal the buff's getTooltipHeader(). The slot's Frame.color must be PositiveColor or NegativeColor, whichever IsPositive picks, so the test holds whatever sign Concentration has. I haven't checked whether a frame must run before the slot exists. If the slot turns out to be null, I probably need a RunFrames call after applying the buff. I also haven't confirmed that the two float values are what Concentration's Init expects, so that still needs a look. The crosshair check is just Assert.Null on FindActive("Crosshair"), made before any aiming happens.